When the database schema upgrade fails partway through, the exclusive transaction opened before the upgrade is left open on the connection. Any later use of that connection then fails or stays locked. A failed upgrade should roll back cleanly, and the original error should still be reported.

Right now the upgrade path calls LockDB(), then SetUserVersion() and Migration(), then UnLockDB(). The comment says the version is written inside the exclusive transaction so that it commits together with the migration. If SetUserVersion or Migration throws, UnLockDB is never reached, and the transaction started by LockDB stays open on DbConnection. The outer catch only handles SqliteException, and it does nothing to end the transaction, so the connection is left holding the lock with a half-applied schema.

I'll put the three calls in a try. Any exception, not only a SqliteException, will then cause an explicit ROLLBACK on DbConnection before the exception is rethrown, so the existing outer handling still sees the original error. The rollback can itself fail, for example if SQLite has already rolled back on its own. I'll swallow that SqliteException so it doesn't hide the real failure. A test should make Migration throw, then check that user_version is unchanged, the connection can start a new transaction, and the original exception still reaches the caller.